A ticket in the sales documents behaves worse than the other documents once it is saved or looked up. When a ticket is read through buscar, its lines and its payments (FormasPago) are not attached to it the way the client expects. When a ticket is created or modified, the answer is only whatever the DAO returns. The lines and payments sent with the ticket are not saved alongside it, and the ticket does not come back in the form buscar gives. Tickets should carry their lines and payments on read and be saved and answered as a complete document, like entries and transfers.

Today the ticket search builds a fresh lines bean for each ticket and runs one query per ticket through SearchCallThird. It then uses those lines only to reset and add up the totals, so the ticket itself does not carry its lines or payments. crear runs estadoInicial and then returns the result of CreateCall on the dao. modificar returns the result of UpdateCall. Neither touches the Lineas, LineasBorrar or FormasPago lists the DTO brings in. Entries and transfers are getting the same treatment in the document base, and tickets differ only by having a second child list, its payments.

Inside the search loop, right after the lines are fetched, I call DocumentosBean.conLineas with the ticket, those lines and the key "IdTicket". I also pass "FormasPago:ticketPagoDto" so the payments are attached too. For crear and modificar I pass the dao's own result into DocumentosBean.guardaDocumento, together with the DTO, the key "IdTicket" and the lists "Lineas:ticketLineaDto" and "FormasPago:ticketPagoDto". That way the DAO call stays as it is and the shared helper saves the children and answers as buscar would. I could write ticket-specific save code in each method, but a shared helper that takes "Nombre:clase" strings keeps the three beans aligned. The same form is used by movimientoDtoPHP's cargaLineas, while escribeListas takes plain list names, so FormasPago can round-trip through XML.

Edge cases: a ticket with no lines still reaches conLineas with an empty result. guardaDocumento probably needs to cope with a DTO whose FormasPago is null or empty. The ticket DTO's loadXmlVS and toXmlVS probably have to name FormasPago for it to arrive at all, and that still needs a look. Tests should create a ticket with lines and payments and check that the answer matches a following buscar. They should modify a ticket and check the result, and search for a ticket with no lines to check that both lists come back empty while the totals stay at 0.